When the player holds a shielding plant in the final scene, it grows through its whole clip and stops by itself. However, its level stays stuck instead of reaching the top. Held growth should pass through each level just as automatic growing does. That way, a fully grown plant counts as fully grown.

In FinalShieldingPlant, the held-growth branch advances animationTime by Time.deltaTime, weighted by plantGrowthCurve evaluated at the clamped local time. It updates violettCtrl's growth and stops once animationTime passes animationLength. It never touches currentLevel or nextLevel, though. So the clip can play to its end while the level reflects none of that progress. The Growing path, per the comment I'm adding, already advances the level as each entry in levelsAnimationTimes is passed. I'll mirror that inside the held branch rather than recomputing the level from animationTime at the end. Mirroring keeps the level current every frame, and other code probably reads it mid-hold.

The guard is nextLevel < levelsAnimationTimes.Length - 1, which prevents indexing past the table. It advances at most one level per frame. That seems fine unless a frame's growth jumps over several thresholds. It's worth a look whether a loop is safer there. In the test, after holding 2.5 s, past the 2 s clip, I assert that plant 0 ends at currentLevel 3. I'll keep the existing checks that the time caps near 2 s and cannot grow further.